When a process information (IP) is processed, its reference data (DREF) is not recorded correctly in the treatment's reference-data history. The history should hold a new element that is marked as an addition (Ajout) and carries a copy of the reference row. Otherwise later comparisons and history tracking for that reference data are wrong.

In claTraitement, the block that handles a found reference element builds oNouvelElement from the Donnee_Reference history. It copies the two key fields, sets Derniere_Action to Ajout, replaces ItemRow with a fresh row holding oElementTrouve's values, and fills ItemRowReference the same way. It then passes oElementTrouve to Ajouter instead of oNouvelElement, so the element it just built is thrown away. The fix is to add oNouvelElement. There is a second problem: Derniere_Action is set before ItemRow is replaced. The action is probably stored in, or tied to, the current ItemRow, so replacing the row afterwards probably wipes out Ajout. I will set the action after ItemRow has been reassigned and filled.

The two Dref candidate blocks in AppConnect.Classes have the same ordering, so I will move the action assignment there too. I could instead keep ItemRow and only copy the values into it, but reordering is the smallest change. A test should take the first element of the IP's DREF history and check that Derniere_Action is Ajout and that ItemRowReference holds the expected identifier, "V1".